When an uploaded attachment cannot be saved, for example because its file name is too long, the attachment check carries on as if nothing went wrong. The email is validated against an incomplete set of attachments, and the upload folder is left behind on disk. The upload folder is also left behind when attachment scanning is turned off. Attachments that are scanned in parallel can be given wrong or duplicate sequence numbers. A failed save should fail the check, every exit path should remove the uploaded files, and each attachment should get its own number.

When saving fails, `AddAttachment` logs the exception and returns whatever `attachmentsList` it has built so far. The caller wraps the call in a catch block that is completely empty. So an IO error while saving a file, such as an overlong name, is swallowed twice, and validation goes ahead on a partial list. I want the exception to reach the caller. `AddAttachment` will still log and then rethrow instead of returning. The caller will run `PerformClear()` and then rethrow, so the temp folder does not pile up on disk. The same cleanup is missing from the early `return null` taken when `CheckAttachmentsScan` is false or `provider.FileData` is empty, so I'll call `PerformClear()` there too. For cleanup to find the folder, `tempFilePath` has to point at `basePath` as soon as that directory is recreated. Otherwise a failure partway through the save loop leaves nothing recorded to delete. I still need to check that `PerformClear` really deletes based on `tempFilePath` and handles a folder that is already missing.

The numbering problem is in the `Parallel.ForEach` body. It reads `attachCount + 1` for `ValidateEmailAttachment` and for `LoadGraphicsSection`, then does `attachCount += 1` at the end without any synchronisation. Concurrent iterations can read the same value, and increments can be lost. Moving the increment inside `resultLock` is not enough, because the reads happen outside that lock. Taking `Interlocked.Increment` once at the top of each iteration and passing that value to both calls gives every attachment a distinct number starting at 1. Numbers will then follow the order in which iterations start, not the list order. I think that is acceptable, since parallel order was never fixed anyway.

Tests should cover two cases. First, an upload whose name cannot be saved makes `AttachmentValidationResult` throw an `IOException`, and no subdirectory is left in the upload folder. Second, with the attachment scan feature off, the result is null and again no subdirectory is left in the upload folder.